The reader that loads status icons for the grid ignores its embedded resource and always returns Sent.ico from the working directory. Every status therefore gets the same image. It should return the named resource's icon when one exists, and fall back to Sent.ico only when there is none.

Right now `ReadToEnd` checks `mStream`, but both branches build `new Icon("Sent.ico")`. The resource stream is never read, so whichever name the reader was given, the result is Sent.ico, and the `Icon` constructor throws if that file is missing. The fix is to build the icon from `mStream` when it is non-null and keep the Sent.ico file as the fallback for the null case. I'll update the summary and comment to match. `Icon(Stream)` reads from the stream's current position, so a caller has to hand it a stream positioned at the start. A stream that isn't a valid icon will still throw.

In `ToArray`, the icon `ic`, probably obtained from `ReadToEnd`, is saved into a memory stream and then abandoned. I'll dispose it after copying the bytes so each call doesn't hold an icon handle.

The callers that build one reader per status, and the code that picks an icon per row, still need a look so the distinct icons actually reach the grid. A test should give the reader an icon stream whose size differs from the Sent.ico file and check that the returned icon has the stream's size.